The monitor tests' wait helper stops polling once the grid row's Proceso says "Procesado" or "Error". The worker still has work to do for the file after that point. Assertions can then read state the worker has not finished writing, so the tests are flaky. The wait should last until the worker has fully finished with the file.

Right now the polling loop leaves as soon as dtMENSAJES has a row for the file whose Proceso starts with "Procesado" or "Error". After that it aborts the worker thread and returns the row. For each file the worker writes Proceso to the grid first, then the Error flag, and last it records the outcome in the queue. So the loop can stop right after Proceso is set. The abort can land before the Error flag or the queue record is written, and later assertions on either one see stale values.

I am keeping the Proceso condition and also requiring that the queue row from QueueRow shows isProcessed or error set. That is the worker's last step, so once it holds, the earlier writes have finished too. I am not adding a fixed sleep, because that only hides the race. I will put the check in a small helper. It handles a missing queue row and DBNull flags as not yet recorded, since a queue row can exist before either flag is written. The existing time limit still bounds the loop if the worker never records anything. Tests should cover a success path and an error path, and each should assert both the grid's Error flag and the queue flags right after the wait returns.